When a user reaches the submit-order report page or the submit-order processing without an agent stored in their session, the app crashes with a null reference error. A missing agentId should be treated as "no agent" so those flows still work for non-agent users.

Both places read the agent id by calling ToString() directly on Session["agentId"] and passing the result to long.TryParse. One is the report setup that uses context.Session. The other is the submit-order path that uses System.Web.HttpContext.Current.Session. When the key was never set, the session indexer returns null, so ToString() throws before TryParse can do its job. The code already handles failure: agentId starts at 0 and everything after is gated on agentId > 0. The null dereference is the only real problem.

I'll switch to Convert.ToString, which returns an empty string for null. TryParse then fails cleanly and agentId stays 0. I could add an explicit null check instead, but that adds a branch for a case the existing fallback already covers. Non-numeric session values behave the same as before. Tests should cover a session without agentId (no exception, AgentId left unset) and one with a valid id (still assigned).